Singleton access across the game scripts is verbose and inconsistent. Some places write `ScriptableSingleton<GameSettings>.Instance` or `MonoSingleton<SoundController>.Instance`, and others, such as `NewGameMenuUI`, already use `GameSettings.Instance`. I want one short, uniform form everywhere so the code reads cleanly and a singleton's base class can change without touching callers.

In the grades scroll controller, `OpenGradeCoroutine` and the rebuild path look up settings through `ScriptableSingleton<GameSettings>.Instance`. `OnBecomeVisible` plays the scroll sound through `MonoSingleton<SoundController>.Instance`. `NewGameMenuUI` already calls `GameSettings.Instance.GetLevelInfo`, so the short form compiles today. The generic-prefixed spelling is just longer, and it ties every caller to the base class the singleton happens to inherit. I'll switch to `GameSettings.Instance` and `SoundController.Instance` here. The same rewrite goes through `GunGradeElementUI`, `Game`, `Tile`, `NewGameMenuUI` and other scripts that use `GameApp`, `EffectsController` and `BackgroundUI`.

Behaviour should not change. `Instance` should resolve to the same static member reached through the derived class. I still need to check that each of these types really inherits from `MonoSingleton<T>` or `ScriptableSingleton<T>` with itself as the type argument; if one doesn't, `X.Instance` won't compile or could return something else. A clean build plus a smoke run that opens grades and scrolls them, checking that the sounds play, covers it. No new tests are needed.